The song editor has no way to write a song track out as audio. The editor reaches the shared song editor control late-bound, so an export that calls members the control lacks (ExportTrack, GetTrack) builds fine and fails only when the user runs it. I want the control to export a given track, picked by its id or by its position among the tracks, to a 48 kHz 16-bit mono WAV file. The call should return only once the file is complete and report whether it succeeded. Callers should optionally see each synthesized chunk and the final outcome.

Today the control keeps its tracks in ScoreDictionary, keyed by the track's Guid. GetSong(trackId) returns a Score, and each Score can synthesize itself through GetSequence. That method takes a per-chunk callback and a completion callback and returns a bool telling whether synthesis started. Nothing turns that stream into a file. Because the editor talks to ObjectHolder.SongEditor and the dynamic cores without static typing, any member it expects but the control lacks is a runtime failure rather than a compile error.

My plan is to add a single private helper that does the writing and two public ExportTrack overloads that feed it. The id overload looks up the score with GetSong. The index overload uses ElementAtOrDefault on ScoreDictionary.Values. To match it, GetTrackIndex returns the key's position in ScoreDictionary.Keys, since the keys and values of one dictionary enumerate in the same order. I'd call that order creation order, but that probably holds only while no tracks are removed. GetTrack is a thin public wrapper over GetSong so the editor can read the track's starting point; Score also gains a public StartingPoint for that. The two overloads report counts differently: the id form bumps a ref counter so a caller can total several exports, and the index form sets an out value of 1 or 0.

The helper writes a RIFF header with a zero data length first. As chunks arrive it writes each value as a short and adds two bytes per sample to the running length. When synthesis finishes it seeks back to the start and rewrites the header with the real length. GetSequence works through callbacks, so I block on a ManualResetEventSlim that the completion callback sets. That way the header isn't rewritten and the writer isn't disposed before the last chunk lands, and the caller gets a real result instead of a fire-and-forget. Whether GetSequence delivers on another thread, so that the wait can't stall its own callbacks, still needs a look. There are several failure paths. An unknown id returns false without touching the count, and an out-of-range index returns false with the count set to 0. If GetSequence refuses to start, endCallback gets false and the helper returns false. Otherwise endCallback and the return value both carry the completion flag.

On the editor side, the test that scans the editor sources for late-bound calls should require ExportTrack to be among them. It should also check against the built assembly's metadata that every collected name is a public instance member of SongEditorControl, and that Score exposes StartingPoint.